The point-set curve can give a y for any x through GetY, but it cannot do the reverse. Callers that know a target y, such as a quantity or a price, and need the x that produces it have to walk the points themselves. I want a reliable y-to-x lookup on the curve that mirrors GetY. It should return a stored point's x exactly, interpolate between points, extrapolate past the ends, and behave predictably on empty or single-point curves.

GetY already interpolates linearly between neighbouring points, and the point set can test for and return a stored y. So the inverse mainly has to find the right segment. I'll override GetX in this class. It checks _pointSet.ContainsY first, so an exact stored y returns its x without rounding. Otherwise it takes the pairs sorted by x from GetSortedPairs. It then scans neighbouring pairs for the first one whose y values bracket the target, using Math.Min and Math.Max so that falling curves work as well as rising ones. I can't simply invert a sorted-by-y list, because y need not be monotonic in x. Taking the first bracketing segment in x order gives a rule that is documented and repeatable. Flat segments (y1 == y2) are skipped so LinearInterpolateX never divides by zero inside the scan. I still need to confirm that LinearInterpolateX exists next to the y version, with matching argument order.

For the edge cases, an empty set returns Double.MinValue and a single point returns its own x. When no segment brackets the target, I extrapolate from whichever end has the nearer y, and a tie goes to the first pair. Tests should pin down several things. The doc example, y = 15 between (0,10) and (10,20), must give 5. An exact stored y must return its x. The empty and one-point cases need checks. A decreasing curve must interpolate correctly. Extrapolation must work beyond both the low end and the high end.